When the connection to the game server drops and the player taps retry on the reconnect dialog, nothing useful happens if the server is still down. No new dialog appears, and the player is stuck. When the game later reloads into a new session, pieces of the old session stay behind: a second UI root, a visible preloader, a stale reconnect dialog, and old singletons such as the league manager that keep reacting to server events. A failed retry should offer reconnecting again, and a reconnect should start a clean session.

Today `SFSllxll.OnConnection` fires the success or error event and logs in only when the connection succeeds. A failed attempt just raises SFS_CONNECTION_ERROR, so once the reconnect dialog has closed itself nothing offers another try. I'll make the failure path wait one frame, so the dialog that started the attempt finishes closing, and then show `ReconnectDialog` again if none is up. If no host was ever chosen because the balancer didn't answer, there is nothing to reconnect to, so I'll reload ReinitScene and start over instead.

The reload brings its own leftovers. `Singleton.Delete` only nulls the instance. Any listener the old `LeagueManager` or the objects it holds registered with `EventManager` keeps firing, so the previous session's state gets rewritten by the new one. Rather than asking every singleton to unsubscribe by hand, I'll have Delete strip all listeners whose target is the instance, or is reachable from it through fields of types in the same assembly. The walk skips Unity objects, and EventManager itself is exempt. `SelravexUIRoot` needs to persist and hand over to the fresh scene root, destroying the old one along with its screens and preloader. `SFSllxll` should disconnect in OnDestroy.

The test will click retry with no server running and expect a fresh dialog with no engine exceptions. Then it will start the server, reconnect, and wait until a league ID loads. At that point it asserts there is exactly one UI root, the preloader is inactive, no reconnect dialog is left, and the old `LeagueManager` still holds the same members list, meaning it heard nothing from the server.